The bot's aim error behaves inconsistently. It is meant to be a small angular miss, but how far the bot misses depends on where the target stands relative to the world origin. Targets far from the origin get wild misses, and targets near it get almost none. The miss should be an angle off the line from the bot to its target, wherever the bot and target are in the arena.

Right now the aiming coroutine rotates `_currentTarget.autoTargetPosition.position` directly with a `Quaternion.Euler` yaw of `aimingRandomness * 0.5f`, with a random sign, and then passes the result to `LookAtPosition`. A rotation applied to a world position swings it around the world origin, not around the bot. That ties the miss distance to the target's distance from the origin, and the existing comment admits as much. The fix is to rotate the offset from `_player.eyePosition.position` to the target and then add the eye position back. The yaw then becomes a true angular error as seen from the bot's eye.

I keep the same angle, the same coin-toss sign, and the 1.5× multiplier, so only the pivot changes. The `_isTriggerPulled` line that uses `IsAimingAtTarget` stays the same. A test should place the bot and target far from the origin. It should check that the angle between the aim direction and the eye-to-target direction equals half the randomness, and that this angle does not change when both are moved together.